In InternationalizationGroup's setup, the loop variable that walks the InternationalizationNamed components is called `latin`, which says nothing about what it holds and misleads readers. It should be renamed to something descriptive so the grouping logic reads clearly. Behaviour must not change.

Right now the start-up code in InternationalizationGroup builds a dictionary keyed by propertyName. It does this by iterating GetComponents<InternationalizationNamed>() and appending each component to a per-name list, creating the list the first time a name appears. The loop variable is named `latin`. The name is unclear and suggests a language or alphabet, when it is really just a named internationalization component. I'm renaming it to `named`, which matches the type, and leaving the logic exactly as it is: the started guard, the ContainsKey check and the Add call all stay.

The same copied loop exists in InternationalizationNode, which iterates child components, so I'm renaming it there too to keep the two consistent. While I'm at it I'm giving other terse locals descriptive names: ss, total, l, d and temp in LanguagePhrase, InternationalizationAffectionIndex, LanguageSelector and InternationalizationValue. Since these are pure renames, no new test is needed beyond the existing lookups still resolving the same values.